Parts of the model-loading code have names that hide what they mean. A constructor parameter called `id` is really stored as the hash code. Loop variables are called `v` or `node` when they are loaded resources. The 16-bit index limit appears as a bare 65535. Readers misread intent, and that makes the loading and mesh paths harder to maintain. The names should say what the values are, with no change in behaviour.

The second `ModelImplementation` constructor takes a parameter named `id`, but all it does with it is pass `id ?? ""` to `SetStoredHashCode`. The overload just above it already calls its value `hashCode`, so I'll rename `id` to `hashCode` to match. Callers pass the argument by position, so probably nothing else breaks, though I should check for any named-argument uses.

In the initialization path the cleanup loops use `v`, and the settings loop calls the same items `node` while passing them to `ApplyNodeSettings`. Naming all three `resource` makes it plain that they are elements of `resources`. The real node is `rootNode`, so the current name invites confusion.

In mesh building, the check `Vertices.Length > 65535` that switches `indexFormat` to `UInt32` becomes `> ushort.MaxValue`. That is the same number, but it states why the limit exists, and I'm keeping the strict greater-than. The same kind of cleanup is going on in the mesh instance code and in the bounding-box helper, so these should land together.

Since nothing changes in behaviour, a test only needs to confirm that behaviour holds. A mesh with exactly 65535 vertices should keep 16-bit indices, and one with 65536 should switch to 32-bit. A null hash code passed to either constructor should still store an empty string.